Loading a loss config sheet fails when its no-wild and wild chances are decimals such as 0.1, 0.2 and 0.7. They add up to 100% on paper, but the loader rejects them as not summing to 100%. Sheets whose chances sum to 100% within rounding should load.

Right now the loss config validation adds noWild and wildSum into chanceSum. When definesWildChances is set and chanceSum != 1d, it throws. The comment above the check even says the comparison is exact, with no tolerance. Binary floating point cannot hold values like 0.1 or 0.2 exactly, so a sum such as 0.1 + 0.2 + 0.7 can come out a hair off 1. The check then rejects sheets that are correct. I'll compare Math.Abs(chanceSum - 1d) against a small absolute tolerance, 1e-9, instead. Chances are probabilities near 1, so an absolute epsilon fits, and 1e-9 is far smaller than any real authoring mistake. Rounding or switching to decimal would mean touching more of the code than this one comparison needs.

The exception message stays the same, and genuinely wrong sums are still rejected. I'll also update the comment so it doesn't still claim the check is exact. A test should load a Loss1 row with NoWild 0.1, Wild2 0.2 and Wild3 0.7 and assert that NoWild reads back as 0.1. The existing failure tests should keep covering sums that really are off.